Post-execution handlers can already store the executed script and run a command after Query.Execute. They cannot keep the results grid. The handler editor has a "Store the results grid" checkbox and a "Grid scripter" picker, but the picker is empty and ticking the box does nothing. Users want a handler to write the grid after a run, using a grid scripting template they choose by name. The output should follow that template's own save path and granularity, so the grid ends up next to the stored script and messages. Failures should be reported to the user, not silently lost.

After a run, the service works through each chosen handler. It writes the executed script to ExecutedScriptPath, trimmed to ExecutedScriptMaxSize when that is positive and the script is longer. It then runs CommandPath if one is set. The class summary says the grid comes from the host only through the grid, which is why grid storing was left out. The edit model feeds the editor an empty list of scripters, and the options page never fills cmbGridScripter. So StoreGrid and GridScripter are settings with no effect.

The grid scripting feature already knows how to read all grids and write them through a template. I'll reuse it rather than write a second serializer. When StoreGrid is set, I look up the template in GridScriptingService.Instance.Items by name, ignoring case. I pass it to GridScriptingWorker.Do with no parameters, GridDataScope.AllGrids and the template's SaveGranularity. Each document gets a GridScriptingFileWriter whose path comes from BuildScriptingFilePath(template.SavePath, document). Completion reports any exception as an error tip that names the handler. The grid step sits after the script is stored and before the command runs.

One edge case is a scripter name that no longer matches any template. The lookup uses First, which throws, so that case probably still needs handling. The editor needs the template names both in the combo box and from the edit model's provider, and the summary comment needs updating. A test should set up a grid template and a handler chosen through the selector, show a known table, execute, and check that the grid file holds the template's rendering next to the stored script.